The audio fields in the point-tracking script are named ad1, ad2 and ad3. Nothing in the names says which sound each one holds, so a reader has to go back to Start and match each one to the scene object it was found from. Only then can they tell whether a checkpoint, finish or crash plays the right clip. The checkpoint and final-position scripts have the same problem. I want each audio field named after the sound it plays, and I want the names kept the same across these scripts. Behaviour should not change at all. The goal is only to make the intent readable and mistakes easier to spot.

Right now pointScript keeps three AudioSource fields. In Start, ad1 is bound to "checkPointSoundEffect", ad2 to "winerSoundEffect" and ad3 to "LoseAudioEffect". In the trigger handling, ad1 plays when a checkpoint light is collected, ad2 plays on reaching "finalPos" while over is false, and ad3 plays in two separate failure branches that set over and timlimit. The code works, but the numbered names hide which sound is which. It is easy to play the lose sound where the win sound was meant, and a reviewer would not notice.

I'll rename the fields to checkPointSound, winnerSound and loseSound, matching the object each one is looked up from. CheckPointsScript uses its own ad and ad1, and FinalPositionScript uses ad, so I'll rename those to the same vocabulary. That way a "loseSound" means the same thing in every file. In FinalPositionScript the field is a GameObject that gets toggled with SetActive instead of played, but the name winnerSound still fits. I'm keeping the scene lookup strings exactly as they are, including the "winerSoundEffect" spelling. Those strings must match object names in the scenes, and changing them would break the Find calls. Renaming the GameObjects themselves would be a scene change, which is a separate job.

The fields are private, so no other code refers to them. Because Unity does not serialize private non-attributed fields, no inspector data is lost by the rename. Every read and Play call has to be updated along with each declaration, including both failure branches that play the lose sound. If one is missed, the project will not compile, which makes that easy to catch. For testing, the thing to pin down is that each event still plays the same clip as before: collecting a checkpoint, finishing, and each failure path.